The city notice test writes its message by setting the text field straight away once the notice window opens. A player can't do that. A real player finds the game's empty-notice prompt in the box, taps the box to clear it, and then types on the keyboard. The house notice-board test already follows those real steps. The city test skips them, so it checks neither the prompt nor the clear-on-tap. Both tests should write a notice the way a player does, and they should share that sequence so it can't drift between them.

The two tests fill in the same window, GGUI, in two different ways right now. The house notice-board test clicks the plate's msgBox and waits until GGUI is open with inputMsg equal to LocalLang.CommConst.STR_NOTICE_MSG. It then queues a GUI click on the input, waits two frames, and asserts the field is empty. Last, it types the text with UnityEngine.Host.Type, first with false and then with true, running one frame after each. The city notice test in CityNoticeSendJobTests clicks NewsUI.guiBtnCity and waits only for GGUI.IsOpen. It runs two frames and then calls p.Text("inputMsg", ...), which writes the field directly. So the city path never checks that an empty notice shows the game's prompt. It never checks that a tap clears that prompt, and it never types through the keyboard.

I want one internal static helper on NoticeBoardJobTests that takes the player and the text. Both tests will call it. It has the wait-for-prompt assertion, the tap, the empty check and the two-stage typing, taken unchanged from the house test. I'm putting it on NoticeBoardJobTests because that test already owns this sequence. The city test class can reach it as long as it's internal. I could instead make p.Text fire the keyboard events. But that would change every other caller of Text, and it still wouldn't check the prompt or the clear-on-tap, which are the behaviour I want pinned down.

In the house test, I'm also moving the assertion that the server received m=n, cmd=1 for my id. It now comes after the helper runs instead of right after the click. The helper's wait covers the window opening, so the request should have gone out by then, and the assertion stays valid. The rmb capture can move ahead of the click. Typing costs nothing, and the free-of-charge check only compares after posting. I'm folding the two comments into one.

One edge case is the city flow. It has to open the window with an empty notice showing STR_NOTICE_MSG, just as the house box does. If the city window starts out with some other text, the helper's wait will time out and report p.State(). That is the right way to fail, because it would mean a real difference in behaviour. The typing also depends on Host.Type's two calls, the false pass and then the true pass, leaving the text in the field. That already works in the house test, so I don't expect any trouble reusing it.

After this, the city test should still reach the 10097 alert quoting NOTICE_CITY_RMB when guiBtnFB is pressed. The house test should still show the 10102 alert. With the shared helper, both of those outcomes now come from real player input, and both tests pin down the prompt and the clear-on-tap.